The multi-branch reports (card invoices, branch transfers, per-branch sales, cash closings, sales by seller, and the scheduled per-branch Excel export) no longer reliably reach the model's branch service. In these screens the bare name `Sucursales` now resolves ambiguously, or to something other than the model's branch service, in the `PuntoDeVenta` namespace, so the build or the branch switching breaks. Every report that lists, selects and restores branches should keep calling the model's branch service unambiguously, and its output and the restoring of the in-use branch should stay as they are.

In this file the transfers report calls `Sucursales.ObtenerTransferenciasRealizadas`. The card-invoice report saves `SucursalEnUso`, gets the branch list with `Sucursales.ObtenerSucursales()`, sets `GlobalEntities.Sucursales` to true, and for each branch calls `Sucursales.SeleccionarSucursal` before running `ObtenerFacturasConTarjeta`. After the loop it clears the flag and re-selects the saved branch. All of these calls rely on the simple name `Sucursales` binding to the model class. The same name is also a member on `GlobalEntities`, and the project probably now has another `Sucursales` visible from `PuntoDeVenta`, such as a type or a member on the form base. If so, the unqualified references stop binding to `ElleVex.Modelo.Sucursales`.

I will fully qualify every static call as `ElleVex.Modelo.Sucursales` instead of renaming the competing symbol or adding a using alias. Qualifying touches only the call sites, leaves the other symbol alone, and needs no file-level alias that could itself clash. `GlobalEntities.Sucursales` is already qualified through its owner, so it stays as it is. The same qualification has to go into every other report screen that switches branches, and also into `CanShowBranchControls`, which reads `MostrarControlesSucursales`. Any leftover bare reference will either fail to compile or quietly bind to the wrong thing, so I still need to search the whole project for them.

Behaviour should not change. The order stays the same: save the in-use branch, set the flag, select and query each branch, clear the flag, restore the branch. A test should confirm that the project builds. It should also check that a multi-branch report returns rows tagged with every branch's name, and that afterwards `SucursalEnUso` matches the value it had before the report ran.